During a movie export job, the thumbnail placed on the job status can break after it is handed off, because it still depends on a memory stream that is closed right away. The status thumbnail should stay valid and drawable for as long as it is used.

Right now I build the thumbnail with a Bitmap constructed straight from theMemoryStream, which wraps the JPG bytes from GetThumbFromLTVAndReturnJPG. I assign it to theJobStatus.Thumb and then close the stream a few lines later. GDI+ bitmaps created from a stream keep reading from that stream for their whole lifetime. So once the stream is closed, anything that later draws, saves or clones the thumbnail can fail with a generic GDI+ error or an invalid-parameter exception, and that probably happens away from this loop.

I decode into a temporary bitmap inside a using block and copy it with new Bitmap(theStreamImage). The copy owns its own pixel data and is independent of the stream, so closing the stream afterwards is fine. I keep the close where it is rather than leaving the stream open for the life of the image, because that would tie a stream's lifetime to an object I hand off. A test should set the thumbnail, close the stream, and then check that the thumbnail can still be drawn or saved.